Several places in the setup code spell out Windows constants, registry paths and file names as bare literals. Examples are an unchecked cast of -2147483646 for HKLM, the PrecisionCAD volatile key path, "mtxpar7.hdi", and raw flag numbers. These values already have named definitions, and the two copies can drift apart. Make the code use the shared definitions so each value lives in one place and the intent is readable, with no change in behaviour.

Main checks for the volatile key the uninstaller leaves behind when a restart is pending. It calls Win32.RegOpenKey with unchecked((uint)-2147483646) and the literal "Software\\Matrox\\PrecisionCAD", and it treats only a 0 return as found. The comments there admit that these equal Win32.HKEY_LOCAL_MACHINE and RegistryEntries.PrecisionCADVolatile. The driver check appends @"\mtxpar7.hdi" to the executable's directory. Its comment likewise says this repeats FileDirectoryNames.PrecisionCADDriverFilename. The doc comments on HKEY_LOCAL_MACHINE and PrecisionCADVolatile point back at Main as the duplicate that has to be kept in step. That kind of coupling is what breaks quietly.

I'll use Win32.HKEY_LOCAL_MACHINE, RegistryEntries.PrecisionCADVolatile and Win32.ERROR_SUCCESS in the key probe. I'll build the driver path from "\\" plus FileDirectoryNames.PrecisionCADDriverFilename. The driver check keeps looking beside the executable, not in the Drv subdirectory, so that behaviour stays as it is. The same cleanup belongs in the uninstaller and wizard. There the XML file name, the AutoCAD keys and values, REG_OPTION_VOLATILE and MOVEFILE_DELAY_UNTIL_REBOOT replace their literals. I also update the doc comments so they describe purpose rather than the duplication. A test should confirm that installation is still refused while the volatile key exists and allowed when it is absent, and that the driver-presence check still finds the file next to the executable.